The FTP upload code in the services layer has explicit casts to double that do nothing. One is on the file length and one is on the bytes read each loop. They add noise to an already cluttered routine. Remove them without changing the upload or the progress calculation. The same cleanup of needless casts is going on across the codebase.

The upload loop opens the newest file and reads it into a 1024-byte buffer, writing each chunk to the FTP request stream. It keeps a running byteUpload and a total as doubles and derives Progress from them. Both assignments cast explicitly to double. The file length is a long and the read count is an int, and C# converts either one to double implicitly, so the casts change nothing. A long converts to double exactly up to 2^53, far beyond any realistic file size. I am dropping the casts rather than turning total and byteUpload into integer types. Switching types would make the progress division depend on operand order and could bring in integer division, which is a real behavioural risk.

Nothing else in this method needs touching. The loop condition, the buffer size and the arithmetic stay as they are. There is nothing new for a test to pin down. The check is simply that the file still uploads byte for byte and Progress still reaches 100 for a non-empty file.